The FIAS link still has gaps around the bills and payments it creates. A stay made through the interface should have its bill found by an XR request that carries the stay number without its leading zeros. That request should return one XI line per account detail with the full padded number, followed by an XB balance line. Payments posted through BI, including one payment split across several charges and a later top-up, should carry the status in force, as should payments made when a stay is created through Tang. If any of these fails, front-desk balances and payment listings come out wrong.

The interface code mixes operation state and status values that mean different things. The guest-in path defaults a new stay to OperationStateType.Completed rather than CheckedIn. It accepts an existing operation only in NotCompleted or Reserved, when the states it should accept are NotConfirmed and ConfirmedReservation. It picks accommodation lines with StatusCodeId.Confirmed where Current is the status in force. Other services, such as the occupancy feed that filters on Canceled and Room, have the same problem. I am moving all of these to the members that match the stored data. Because the mistakes are spread across several files, I want the FIAS tests to fix the visible outcome rather than the names of the enum members.

The first thing to pin down is the bill lookup for a stay that the program itself created. The existing check-in test already reads the stay back and checks its date, state and guest. I add an XR exchange to it that sends G# with stay.Number.TrimStart('0'). XR probably pads the number it receives, so the lookup has to match the stored padded number. The reply is the full list up to XB. I count the XI lines that carry the padded G# and RN101 and expect one for each AccountDetail across the stay's accounts. I also assert that the last reply starts with the XB line for that room and number, followed by BA. Counting the details, rather than fixing a number, keeps the test tied to whatever the stay really books.

The second thing is payment status. When a payment is split across charges, a later payment can probably leave the earlier split rows in a different status. I want a new test that works on the seeded hotel. It posts 95, which covers the room's 90 and 5 of the minibar's 10, and then posts another 5. It then checks that the payments sum to 100 and that every payment has EntityStatus.Identifier equal to StatusCodeId.Current. The Tang test gets the same assertion next to its existing total. StatusCodeId lives in Telbebex.Core.Common, so the test file needs that using.

For edge cases, stripping the zeros matters only if the stored number actually has leading zeros. If it does not, the lookup still has to work. Using the two-step payment case covers the split path, where one BI touches two details, and also the repeat path. I still need to check that FiasHotel.Seed's charges are 90 and 10 as the comment assumes.